Article tiles that have no image crash when the article is marked as viewed, and tiles that do have an image crash when their article text changes. Both property-change handlers should cope with a view that the current layout never created. The tile should grey out or update whatever views it has, and the app should not throw.

The tile builds one of two layouts. A tile built without an image leaves _image null. The image layout leaves _runningText null. In the "IsViewed" branch the handler calls SetImageSaturation on _image without checking it, so a tile with no image throws before it greys anything. In the "ArticleText" branch it assigns _runningText.Text without checking, so an image tile throws on every text change. The existing comments already say both lines throw in these cases.

The smallest fix is to guard each access with a null check and skip the work when that view is absent. This matches how the code already treats _runningText in the greying list, where it goes into the list passed to GreyOutViews possibly null. I still need to confirm that GreyOutViews tolerates null entries. I also reword the comments so they no longer say the lines throw.

A test should build both tile variants. Setting IsViewed on an imageless tile must not throw and must still grey out _title and _annotations. Changing ArticleText on an image tile must not throw.